When a selected task is not a search-and-replace task, the entry point throws an error saying the task "must have Bindings attribute". That is not the check being made, so it misleads anyone debugging. The message should state the real requirement. An unused import should also go.

The entry point first rejects a missing or invalid task with "Task is not valid". It then checks `selectedTask is ISearchAndReplaceTask` and throws an InvalidOperationException whose text mentions a Bindings attribute. No attribute is looked up here. The condition is a plain interface test, so the message blames the wrong cause. The wording probably dates from an earlier, attribute-based check. I'll change the text to say the task must be a search and replace task, matching the condition exactly. The exception type and the control flow stay the same, so callers that catch InvalidOperationException behave as before.

While in the file I'll drop `using System.Reflection`, which looks unused. That is a guess until the file compiles without it. A test should pass a valid task that does not implement ISearchAndReplaceTask and assert the new message. Any existing test that matches the old wording probably needs updating.